Asking the channel list for its "current channel list" sub-list currently returns the base class's answer. That answer ignores the tree the user actually sees. Channels deleted or arranged in the shown tree should be reflected in that list. When no UI tree is shown, the first tree should be used. When there are no trees at all, every channel should be returned.

GetSubChannelListProc is currently inherited unchanged, so a CurrentChannelList request falls through to the base implementation. That implementation knows nothing about this class's trees. The class already remembers the tree a UI control shows, m_UiShownTree, which SetUiChannelTree sets, and it keeps m_Trees. So I can override the method and resolve a tree in order: the shown tree, then m_Trees[0], and otherwise nothing. With no tree, I delegate to the base class with ESubListType.All so that every channel comes back. All other sub-list types still go straight to the base. Within the tree, I walk the nodes and collect only those whose Type is Channel, so folders and other node types are skipped.

The test should check two things. A freshly filled list with no tree yields all 7 channels. After deleting "News" from a tree created with a UI, the current list has 6 entries and does not contain News.